In the tutorial, when the player picks the timer controller on a condition block, the "Write this number in the box: 1" hint pops up at once, before they have typed anything. The player has to dismiss a message that scolds them for a value they never entered. That value is only the timer's default, written as its tooltip closes. The hint should appear only when the player actually types a wrong number. A correct typed value should still end the step. The step flow should otherwise stay the same, with no extra confirmations.

TutorialManager.OnValueInserted is called with every value written into a block input. Today it returns early only when learn mode is off, while a replay is running (_replaying), or when no step is pending (_pending). When the player clicks controller_timer, the timer gets its default value while the tooltip is still closing. OnValueInserted sees that value, finds it is not the expected 1, and shows the "Write this number in the box" popup. This is why the tutorial script in the test has an OK right after each "click controller_timer": that OK only dismisses this bogus hint.

The cleanest way to tell the default apart from typed input is the state of the tooltip. The default is written while UITooltip is open, so I add UITooltip.IsOpen() as one more early-return condition. I could special-case the default value instead, or filter by the calling code path. But a default could equal a wrong or right answer, and that would tie the tutorial to how the timer initialises itself. The tooltip check matches the actual moment of the spurious call. The edge case to watch is the player typing while a tooltip is still open. That input would now be ignored for hinting, and this probably needs a look. I also add a short comment at the guard saying why.

In the test, both OKs that follow "click controller_timer" in REST have to go. Because one entry before index 10 disappears, the later Skip(10) becomes Skip(9). The test should pin three things. Running the first eight steps produces no "Write this number" line. Typing 5 with no preceding OK produces the hint. Typing 1 moves on to the green-tab TURN step, and the remaining steps still reach the completion popup with the play button active and the tutorial inactive.